Headshots and team logos in recycled table cells and cards sometimes show the wrong picture. A download started for one row can finish after the view has been reused for another row, and it then overwrites that row's image. Scrolling quickly through picks or props makes rows show another player's face or another team's logo. Each image should land only on the row it was fetched for.

The image manager's getPlayerData and getTeamData receive a UIImageView and assign the downloaded UIImage to it inside the completion block. They have no way of knowing whether the view still belongs to the row that asked for it. Callers start the fetch with Task.Run and pass the view along. Because cells are reused, a late response writes onto whatever row that view now shows. One caller's comment already admits the image can end up on another row.

I'm adding an optional Func<bool> to both methods and assigning the image only when the delegate is null or returns true. It stays optional so existing call sites keep their current behaviour. Each caller knows its own identity check: the pick cards compare thisProp == prop, and the other cells compare the current odds pair with a captured copy. The manager can't make that check itself. Caching stays unconditional, because allPlayerImages and allTeamImages should still fill even when the assignment is skipped. The sibling manager's getBookIcon and getPlayerData need the same guard, including the cached-hit path. A test should show that a predicate returning false leaves the view's existing image in place and still caches the download, and that a null predicate assigns the image as before.